Many test classes each rebuild the save file's location by joining the game's data directory with "Save.sav", and some copy their own helpers for reading or patching the save. The tests should reach the save through one shared place. Then a change to the save's name or location means editing one spot, not every test.

Today CraftingTests reads the save after refuelling the Camp Buggy with File.ReadAllText(Path.Combine(game.DataDir, "Save.sav")). The same literal path appears in RemoteDataTests, OnlineFeaturesTests, BuildingMenuTests, EventTests, StoreTests and SettingsAndExitTests. CharacterTests goes further: it keeps a private Save helper that parses the file as JSON, and an AddFinishedHotDogStand routine that writes a stand into the decorations and concessions lists. If the save ever moves or is renamed, every one of these breaks separately.

I want GameRun to own the save path as a SaveFile property, plus a parsed Save() and a general AddFinishedBuilding. Each test then swaps its Path.Combine call for game.SaveFile. The assertions themselves stay the same. In this file the check that "Fueled_rcp-camp-buggy" is "True" stays as it is, so the test should pass unchanged as long as SaveFile resolves to the same file. PlayerPrefs.json and webgamedata.xml keep their direct paths for now.